The match game state class is hard to read and easy to break. Several locals have misleading names: a flag called `multiball` actually means the player still has lives, a brick loop variable is called `simple`, the action count is `_action`, and the touch-tracking variables are `finger0…` even though they track whichever finger controls the pad. The ball acceleration interval (10 seconds) and the 9:16 aspect factor are bare literals repeated in the code. Please clean this up so names say what they mean and these values are defined once, with no change in gameplay.

The class mixes setup, per-frame updates and touch input, and several locals in it mislead the reader. In `UpdateOnLifeLost`, the result of `matchUiController.ReduceLifeCounter()` goes into a bool named `multiball`, and a new default ball is created when it is true. The name has nothing to do with the branch. The call decides whether play continues, so `hasLivesLeft` is the honest name. In the per-frame brick loop, the variable `simple` holds every `Brick` in `level.Bricks`, including `Gem` and `Unstable` ones, not just simple bricks, so I'll rename it `brick`. `_action` holds `CharacterControllerMatchAction.Count` and sizes three arrays, so it becomes `actionCount`.

The touch handler is the most confusing part. `finger0Present` and `finger0Index` suggest finger zero, but the loop actually compares each touch's `fingerId` with `touchFingerIdControllingPad`. What they track is the finger that controls the pad, wherever it sits in the touch array. I'll rename them `controllingFingerPresent` and `controllingFingerIndex`. The logic stays exactly as it is: the reverse loop, the `pointerOverUi` early return, taking over `touch.fingerId` when the controlling finger is absent, and otherwise re-reading `Input.GetTouch` at the stored index. Smaller renames follow the same idea. `localPos1` in `ResetMatchCameraPosition` becomes `cameraLocalPosition`. `local` in the two death-line color methods becomes `localScale`, because it really is the renderer's scale.

Next are the magic numbers. `ballAccelerationIntervalTimer` is reset to `10f` in two places: in the update loop once the timer runs out, and in `CreateDefaultBall`. If these two ever disagree, acceleration timing would differ between a fresh ball and a running one. The interval belongs to ball behaviour, so I'll make it a constant on `Ball`, `BALL_ACCELERATION_INTERVAL`, and use it at both sites. In `InitializeFirstTime`, `0.5625f` with the comment "Aspect ratio 9.16" gives the half-width of the play area. That is a global game property, so it moves to `GlobalSettings.GAME_ASPECT_RATIO`. A settings constant is better than a local const here because other code that needs the same ratio can then share it instead of copying the literal. I'm not deriving the ratio from `GameCamera.aspect`, because the screen borders are meant to follow the game's fixed aspect, not the device's.

The same cleanup is under way elsewhere. The booster-unlock and breakout-unlock checks in another state use literal level ids, and those move to constants on `DialogState_PreMatch` and `TutorialTip_BreakoutModeUnlocked`. This class should follow the same style.

Edge cases are mostly about keeping values equal. The new constants must stay exactly `10f` and `0.5625f`; any rounding change to the aspect value would shift `screenBorders`. Both constants need to be compile-time consts or static readonly fields reachable from this namespace, and I still need to check where `Ball` and `GlobalSettings` live and whether they are visible here. I also need to check that nothing reflects on these local names. That is unlikely for locals, but the renamed identifiers must not shadow fields, for example a field already named `brick` or `localScale`.

Because this is a behaviour-preserving refactor, tests should pin down what was already true. After a new default ball is created, and again after the timer expires, the acceleration timer is reset to the same interval. `screenBorders` still equals ± orthographicSize × 0.5625 horizontally and ± orthographicSize vertically. Losing a life with lives remaining still spawns a default ball. The pad still follows the finger that first touched it when a second touch arrives, rather than jumping to another finger.